The XML purchase repository shares its ID counter and loaded document across every instance. Creating a second repository reloads the file, which silently drops unsaved edits and added IDs made through the first one. Each repository instance should keep its own state, so one instance cannot discard another's pending work.

In XmlPurchaseRepository, lastId and purchaseXML are static. The existing comments already state the consequence. A later instance resets the counter from the file, losing IDs that were added but not saved, and it replaces the document every existing instance is using, unsaved edits included. With dependency injection creating repositories freely, that is easy to trigger. The sibling repositories for sales, documents and purchase payments have the same pattern, so I'm fixing them together. Making both fields instance fields matches what the constructor already does, which is to seed them from the file. I could guard the static load with a "load once" check instead, but that keeps hidden global state and stale data between instances.

One thing still needs a look: any code that relied on two instances seeing each other's unsaved changes, for example Delete with saveDelete touching related repositories, will now see only what is on disk. A test should create one instance, add a purchase without saving, create a second instance, and then check that the first instance still holds its item and its next ID.